When the tracked target changes, the exit event for the old target can fire after the new target's enter, and it can report the new name or nothing. Exits should come first and carry the name of the target that was being tracked.

In TrackablesChanged I loop over _registeredTrackables in registration order. A trackable that matches the new name fires its enter, and a known one that no longer matches fires OnExitFieldOfVision with _trackedTargetName. So exits and enters interleave by registration order. The name is probably updated during the enter step, so an exit that runs after an enter likely reports the new target. Each exit also sets _trackedTargetName to null. When several trackables are known at once, every exit after the first therefore reports null. The disable path does the same reset.

My fix is to iterate with OrderBy on IncludesTargetName(targetName). false sorts before true, so every non-matching trackable exits before any enter runs. OrderBy is stable, so registration order still holds within each group. I also stop clearing _trackedTargetName in both exit paths, so every exit reports the name that was tracked.

The test registers "cup", "menu?" and "c*". It shows "menu2" and then "cup", then disables the tracker. The log should be exactly: enter menu2, exit menu2, enter cup twice, exit cup twice.